The 5498 form printer classes, and their near-identical siblings, carry small readability wrinkles. In ExtractOperableItems the type variable is called printType, though it holds the form interface type, not a print type. Single-use locals exist only to be returned or passed on. The loop variable over filled pages is called record even though each item is a page. A bool is compared with == true, and a List is counted through the LINQ Count() extension. The code should read more plainly and the same way in every sibling printer, and behaviour must not change.

Today ExtractOperableItems stores typeof(I_5498) in printType. It keeps the objects whose runtime type is assignable to it, in order, casts them, puts them in a local named operables and returns that local. PrintToPDF and the file-rendering method both loop over the operable forms. Each casts a form with as to RalriTo.Forms2022._5498, stores it in stronglyType, and adds its ToFieldData() to data. They then pass the FillFormsData result to the generator in a loop whose variable is record. FillFormsData tests sameRecipientPerPage == true, and it flushes the trailing partial page when page.Count() > 0.

None of this is wrong, but the names mislead. printType sits beside parameters.PrintType, which is an unrelated setting, so I rename it formType. FillFormsData returns pages, not records, so the loop variable becomes page. The operables and stronglyType locals add nothing, so I return the query directly and call ToFieldData on the cast expression inline. Comparing a bool to true is noise. Because page is a List, the Count property says what is meant and skips the extension call. I considered pulling the shared cast-and-collect loop into a helper, since it appears twice. That changes the structure more than a tidy-up should, and the sibling classes would then need the same helper. Keeping the edits local lets every file stay a near mirror of the others.

The same edits go into each sibling printer class in this namespace so they stay in step. Other printers that follow this pattern probably need the same pass, and I want to check them. I leave the existing comments in place. The as cast is unchanged, so it still gives null for an I_5498 of another concrete type, and ToFieldData then throws. That deserves its own look rather than being mixed into a rename.

Everything here should be behaviour-preserving. The filter keeps the same order. page.Count > 0 is equivalent to page.Count() > 0 on a List, and the boolean test is the same. Tests should pin this down. ExtractOperableItems should drop non-I_5498 objects and keep order. FillFormsData should give the same page layout in both modes, including the trailing partial page and no page at all for empty input. The PDF and file outputs should be unchanged for a small set of forms.